In UserCenterPage, the two loops that fetch the "dynamic" and "static" wallpaper lists store the whole API response in a variable called `list`, then read `list["data"]?["list"]` out of it. The response is not a list, so the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Two blocks in UserCenterPage loop over "dynamic" and "static". Each calls ApiService.GetAsync("wallpapers") with category, size "200" and subcategory "所有", and stores the result as `list`. The code checks `list["code"]` against 0 and pulls `list["data"]?["list"]` as a JArray into `items`. Naming the envelope `list` invites confusion with the inner "list" key and with `items`. I'll call it `resp`, since it is the raw response object. This matches the cleanups happening elsewhere, like the ffmpeg error text and the video glyph variable.

The rename is purely local: the variable is declared and used only inside each loop body, so nothing outside needs touching. I must update both the `code` check and the `data` lookup in each of the two copies, or the build fails. The two blocks are near-duplicates and could be merged into one helper, but that is a separate refactor I'm leaving out. No test changes: behaviour is identical, and a successful compile plus the page still listing wallpapers is enough.